Parsing a list of API entries from a PNIO payload consumes the wrong number of bytes per entry. Each entry is taken 6 bytes too long, so the rest of the list is misaligned whenever it holds more than one API. Entry sizes must match the layout entries are built with.

The loop reads the submodule count as a ushort 12 bytes into each entry, without advancing index. It then slices off subslots * 14 + 20 bytes and hands them to new Api. The Api constructor that builds entries sizes them with 14 fixed bytes, not 20. So every entry we parse swallows 6 extra bytes. For the first entry the error shows up as trailing junk passed to Api. For later entries, index starts in the wrong place, the submodule count is read from the wrong offset, and decoding goes wrong. It may even read past the buffer. The fix is to change the fixed part to 14 so the reader and the builder agree.

I'm keeping the unadvanced peek at index + 12, because the count field sits inside the 14-byte header. Zero submodules still gives a 14-byte entry. A test should round-trip several Api entries with different submodule counts, including zero, through build and parse. Every entry should come back intact, and the final index should land exactly at the end of the buffer.